Enumerating the formats of a codec tag and asking ACM to suggest a destination format can both let ACM write more bytes than the managed code has reserved. Format enumeration reserves room for only a basic WaveFormatEx but tells ACM it may write the largest size over every tag. Format suggestion can report a size larger than the structure it fills. This corrupts memory or crashes with codecs that use large format blocks. Both calls should stay within the memory they hand to ACM.

In the format enumeration routine, pFormatData is allocated with the marshaled size of ACM_Native.WaveFormatEx. But format.cbwfx, which tells ACM how many bytes it may write at pwfx for each format, is set to GetLargestFormatSize(0), the largest size over every format tag. Any codec whose formats are larger than a WaveFormatEx will then write past the allocation. The routine already has fmtSize, which is probably the largest format size for tagId. I will size the buffer to the larger of fmtSize and the WaveFormatEx size, then set cbwfx to fmtSize. The WaveFormatEx size stays the floor because the buffer is also used to pass the tag to ACM, and probably read back as a WaveFormatEx, so it has to hold one even when a tag reports a smaller size. Limiting cbwfx to the tag's own largest format, rather than the largest over all tags, is right because the enumeration only returns formats of tagId.

In the format suggestion path, maxSize comes from GetLargestFormatSize(dstFormatTag). The destination, suggestedFormat, has a fixed marshaled size: 18 bytes fixed plus 300 in xData. I will cap maxSize at Marshal.SizeOf(suggestedFormat). Larger formats come back truncated, which is better than an overrun. Growing xData would only move the limit.

Tests should cover two cases. First, enumerate a tag whose largest format is larger than a bare WaveFormatEx and check that the details come back intact. Second, ask for a suggestion for a tag whose largest size goes past the structure, and check that the call succeeds without corrupting memory.